The sale-side reports of the GoldTrade back end still throw NotImplementedException with the message "GoldTrade step 2: Gold/Sale". This covers the order-time, order-handling and operator-handling analyses, the customer pay and complete rates, the daily completed-sales analysis, the player order lookups, the stock-price averages and the money-rate lookup by name. Any screen that calls them fails outright. I want each of these to return real figures from the existing order, order-log, payment, stock-out and money-rate data for the requested period and filters, so the sales and operations reports work again.

Every report method in this class that I need to fill in currently throws NotImplementedException. InsertSystemMoneyRate, SelectSystemMoneyRateList and UpdateSystemMoneyRate already exist, and UpdateSystemMoneyRate delegates to Table.Update. The sibling implementations for budgets, advertising and site guests are being filled in at the same time. They use the same tools: SaleSql.Where to build a filtered WHERE clause and a positional argument list, SaleSql.Table to run it, SaleSql.Typed to retype result columns, and Connection.Query for fixed queries. The database underneath understands substr, julianday, IFNULL and LIMIT, so I write the SQL for that dialect even though the namespace says SQLServerImp.

Most of these reports filter the same way. A StartTime and EndTime pair bounds a time column, and some reports add WebSite or GameServerCode lists. I don't want to hand-write those term arrays in every method, so a small Period helper will produce the start and end terms for a given column and append any extra terms. The two handling reports, by site and day and by day and server, differ only in their grouping. They share one private method that joins each completed order to its earliest log entry carrying the Complete status and averages the minutes between order and completion with julianday. The two storage-price reports likewise share one query over StorageOutInfo joined to GameAccountPartInfo, grouped either by server or by day and server. The one-off reports stay inline: orders by hour, operator handling from SaleOrderLog, member stats by the order's e-mail, the last order for a player, and the pay and complete rates.

Parameter numbering needs care. SaleSql.Where appends to args, so any extra placeholder has to use the index it will actually get. In the daily-sales and handling queries I add the Complete status after the filters and refer to @p(args.Count - 1). In the rates query I build the placeholder from args.Count while composing the string, before the helper Add pushes the value. C# evaluates arguments left to right, so that order holds. When the filter produces no WHERE clause at all, the daily-sales query has to start its own WHERE instead of appending AND.

Empty data has to give sensible output rather than exceptions. SUM over no rows is NULL, so Paid and Completed go through IsNull checks, and both rates fall back to 0 when there are no orders. PlayerOrderGet and PlayerOlderOrderGet return an empty dictionary when nothing matches. PlayerOrderGet also skips orders with no e-mail, because otherwise unrelated blank-address orders would be grouped together. SelectSystemMoneyRate returns null when no MoneyName matches.

Times are stored as text. The hour report takes characters 12–13 of CreateTime and the day grouping takes the first ten. That assumes a "yyyy-MM-dd HH…" layout, which I should confirm against how times are written. FirstTime and LastTime are parsed back with DateTime.Parse. Counts and sums go through SaleSql.Typed so callers see int and decimal columns instead of whatever the driver returns. "Paid" means a status other than 0 with at least one PaymentPaypal row for the order. That is my reading of paid, and a reviewer should check it.

Tests should pin several things. The hour report keys buckets by "00".."23" strings. An empty period gives zero orders and zero rates without throwing. The daily-sales query behaves the same with and without site filters, which covers the WHERE/AND branch. The handling averages come from the first completion log only, not later ones. OutValue, StorageAvg, Orders and AvgMinutes come back with decimal or int column types.